The cube pool builder is harder to read than it needs to be, and the confusion could invite real bugs. In the cube-placement loop, a variable named `x` is initialised to the upper boundary and never used, while the actual x offset lives in a separate counter. The path-mirroring helper names its parameter as if it were an array, though it is a single face-path position. There is also a redundant cast in the projection-charge calculation, a throwaway local, and a static import nobody relies on. I want all of this tidied up with no change in behaviour.

The outer loop that places cubes declares two floats. `x` starts at `boundary1` and is never read, and `ci` runs from `boundary2` up to, but not including, `boundary1`. `ci` is the value passed to `AddCubeToPool` as the x coordinate. The inner loops use `y` and `z` over the same bounds. The comment beside them says x is the outer loop and that the cube index depends on that order, so the dead `x` next to the real counter invites someone to "fix" the wrong variable. I'll drop `ci` and make `x` the counter, with the same start, bound and step. The index order the table builders depend on stays exactly the same.

`_switch` takes a single int. It returns it unchanged when it is zero. Otherwise it mirrors it as `SumStep - value` and wraps with `% MaxStep` when the result exceeds `MaxStep`. Calling that int `array` is misleading, since it is a face-path position. Renaming the parameter to `position` touches only the method signature and body. Callers pass it by position, probably never by name, but that is worth a quick search.

In the projection-charge line, the value is either a `confArray` element or 0, halved, cast to int, then divided by `limit`. The expression must already be integral, because the result goes into an int without another cast. That means the inner `(int)` is a no-op, and removing it keeps the same integer truncation at each division. The position getter stores `cubes[0]` in a local only to return its transform position, so I'll return it directly. The empty-list guard before it stays as it is.

`using static CustomCube` looks unused. Before removing it, I need to confirm that nothing in this class refers to an unqualified static member or nested type of `CustomCube`. The compiler will flag it if anything does.

For tests, I want to pin down the cube count and the order of the first few positions for a small level. I also want `_switch` results for 0, 1, 2 and 6, and the projection-charge string for a sample configuration such as 8 electrons at limit 16 giving 0. All of these should match the current output exactly.